Two defect-file problems need fixing. First, when a reference entry is read right after one of its defect entries, it does not come back marked as a reference. Second, a lane that the waste calculation has put into waste still has its defect pixels counted, so it shows up as a defective lane. Both give wrong results to anyone reading or writing inspection data, and each should be covered by a test.

In the reader's reference branch, the call to FileReadAllAsReferenceEntry passes `suppressLastUsedReferenceCheck = false`. That is an assignment, not a comparison. It clears the caller's flag and always passes false. When the previous read was a defect entry, the last-used-reference check probably doesn't match what was just read, and the entry is probably not treated as a reference. I'll pass `suppressLastUsedReferenceCheck || !CurrentEntry.IsReference` so the check is skipped when the current entry isn't a reference yet. The test writes the roll, reads entry 4 and then entry 3, and asserts IsReference.

The waste problem comes from the names 012 and 010 use: Detected, InWasteMode, WasteFlag and the rest. Each is its own bit from 32 up to 2048, and the states WasteStateCalculation produces presumably never set those bits, so checks on them never fire. I'll make them aliases of the states the calculation does produce: Error, Waste and Start. Inventing new bits would only repeat the mismatch. The test runs ProcessStates twice with activation 1 and lane 1 defective, so lane 1 goes Waste|Start and then plain Waste. The Start bit matters because TubeSizeChangedFlag becomes Start: a waste range that has only just started must not count as plain waste. After writing the inspection entry with that control, the test asserts exactly one defective lane, and that the lane at indexed position 0 is lane 3, not the wasted lane.